The debut/next-hero screen reads avatar attribute rows using bare numeric positions. Slot 9 supplies the prefab number passed to CreateAvatar. Slot 14 supplies the unlock stage shown in the "Next Hero" text for Chinese, Simplified Chinese and English. Nothing ties these numbers to the meaning of the columns, so they are easy to misread. If the attribute layout ever shifts, they silently break. I want these lookups to use the shared, named avatar parameter indices so this screen stays in step with the rest of the avatar code. No visible behaviour should change.

Right now this code pulls a row from Globe.g_AvatarAttributes for the current debut character and again for the next one. It indexes the row with literal 9 to get the prefab number for CreateAvatar. For the next character it indexes with literal 14 to build the unlock message in three language branches. Comments next to the literals explain what slots 9 and 14 mean. The comments are the only thing connecting the numbers to their meaning, and comments don't fail to compile when the layout changes.

The avatar attribute layout probably already has named indices under PlayerAvatar.Parameter, with kPrefab and kAppear for these two columns. Using those constants puts the knowledge of column positions in one place. The option the code itself hints at is to add local constants here or lean on the comments. That would keep a second copy of the layout that can drift from the real one, so I would rather reference the shared enum-like constants. I still need to confirm that kPrefab really is 9 and kAppear really is 14. If they don't match, the meaning changes, and this is no longer a pure rename. I also need to check that they are integer-typed constants usable as array indices without a cast. If Parameter is an enum, an index needs an explicit cast. Members named with a k prefix suggest plain const ints, but that is an inference.

The edge cases stay as they are. The null checks on the created avatars and the `m_nNextDebutCharacter != 0` guard keep working. The string concatenation still converts the int the same way, so the Chinese, Simplified Chinese and English texts read the same. The leftover comments mentioning slots 9 and 14 become redundant and could be trimmed. Leaving them in is harmless, though they would go stale if the indices ever move.

A test should check two things for a known character. CreateAvatar should receive the prefab value from its attribute row. The next-hero description should contain the appear-stage value in each language. Together these show the named indices resolve to the same columns as before.